In the fifth equation screen, a field the user clears still keeps the answer typed there earlier. So an emptied box is not treated as empty, and some equations need fields left empty. An empty input should reset its answer instead of leaving the stale value.

Right now Reshenie_Urawnenia5 checks each of Input1 through Input4. When a field's text is empty, it only logs "Одумайся!" and leaves the matching Otvet1–Otvet4 untouched. If a user types a value, runs the method, then clears the box and runs it again, the old answer survives. Whatever reads the Otvet strings probably sees a filled field where the user meant an empty one. The doc comment even describes this keep-the-old-value behaviour. The sibling screens for the third and fourth equations behave the same way and are getting the same fix, so I want the fifth screen to match them.

The simplest consistent fix is to keep the log in each empty branch and also set that Otvet to an empty string. I'll leave the non-empty branches and the log message as they are, and update the summary comment. A test like the existing cubic one should type into a field, run, clear it, run again, and check that every Otvet is "". It should also count the log lines.